In EnemyShortTrigger, the horizontal vector from the trigger to the wall it hit is held in a local named `b`. That name says nothing about what the value is, so the shader-parameter line that sets "chang" is hard to follow. It should read clearly without changing the cone-length result.

When a wall is detected, the code stores it in obj_Wall. It then builds a Vector2 from the x and z differences between this object and the wall. That vector's magnitude, divided by 1.6 and minus 0.16, is written to the material's "chang" float to size the cone. The comment above explains this as horizontal distance, but the local it describes is called `b`. A reader has to work out what `b` holds before the comment lines up with the code.

I am renaming the local to dis_Wall to match the existing obj_Wall naming. I update its single use in the SetFloat call. I am not changing the arithmetic, the shader property name, or the material index, so the behaviour stays identical. No other code refers to this local, so nothing else needs to change. A test would only need to confirm that "chang" still gets magnitude / 1.6 − 0.16, for example 1.84 for a wall 3.2 units away.